The substitution helpers in the core engine no longer build against the model types. Interlock declarations and token-assignment operations now expose their members under new names: an interlock has an expression and an optional reason, and an assignment has a target field and expression text. The closures that rewrite interlocks and assignments during binding substitution, in both the current and the V1 paths, still read the old members (Text, Label, Op, Rhs). They need to compile again and keep their current behaviour, so that substitution results do not change.

Each interlock substitution closure builds a new InterlockDecl. It passes the substituted text of the old one (through substituteBindings, or through substituteV1Text in V1Expr mode) and copies the label through unchanged. The token-assign closures build a new TokenAssignOp in the same way: the operator is copied and only the right-hand side is substituted, through substituteStExpression or substituteV1Text in V1Expr mode. The logic is fine. What breaks is the member names it reads, because the model now calls them Expr and ReasonOpt on InterlockDecl, and Field and ExprText on TokenAssignOp.

I could add alias properties on the types that carry the old names. That would leave two names for one thing and go against the wider rename that is already under way. Other code is moving to the new names too: token Val and Column, diagnostic Line, Column and EndColumn, and CallBindingDecl CallIndex and TargetRef. So I update the readers here and keep the type surface single.

The constructors are positional, so argument order matters. For an interlock the expression goes first and the optional reason second. For an assignment the field goes first and the expression text second. Swapping them would still compile when both are strings, and it would silently break. ReasonOpt is an option, and I pass it through as is, so a missing reason stays missing and is not turned into an empty string. The V1 closures must keep forcing V1SubstMode.V1Expr no matter which mode the caller uses for other fields, as their comments say. That applies to interlocks and assignment right-hand sides alike.

There are four interlock closures and two token-assign closures in this file, and all of them get the same treatment. Outside this file, code that reads these types needs a look: the interlock key builder now uses ilk.Expr and ilk.ReasonOpt. Other renamed members, such as token fields, diagnostics and call bindings, are being handled alongside. I still need to search the project for any leftover uses of Text, Label, Op or Rhs on these two types.

Tests should pin these points down. Substituting a binding into an interlock rewrites the expression and keeps the reason exactly, both when a reason is present and when it is absent. Substituting into a token assignment keeps the field name and rewrites only the expression text. The V1 paths apply expression-mode substitution to both, even when the surrounding call uses a different mode. One test should also use distinct values for each pair of members, so that a swapped constructor argument would fail rather than pass by accident.